When a user has no schedule-driven decision, the time tracker judges their latest movement from the oldest row of the movements query. The schedule branches use the newest row, so the two paths can disagree. The start-of-entry operation built from the schedule is also tagged with the wrong operation type. Both should report the user's real latest state and the correct start operation.

In the branch that falls back to the movements table, the code takes movimentType and date from dataTableMovs.Rows[0]. The comment beside it already notes that the schedule branches above read the last row. If the query returns rows in ascending date order, which is probably the case given how the other branches use it, Rows[0] is the oldest movement. The decision about whether the user is in or out, and the comparison against today's midnight, then runs on stale data. I'll switch both reads to Rows[Rows.Count - 1]. The surrounding Rows.Count != 0 check already guards the index, so a single-row result behaves as before. I'll reword the comment so it says this now matches the schedule branches. Reversing the query order would also work, but that could affect other callers of the same query, so I'll change the read instead.

Separately, the CoreOperations built from startEntryHour passes 0 as its type where it should pass 3. The stop operation nearby still needs a look to confirm its code is consistent. Tests should cover a user with several movements in one day, checking that the newest one drives the result, and should check the start operation's type.